The property setters in our ResourcesManager components report "invalid value" failures with a bare number, 28011, typed directly into each branch. The same number is repeated across every field of every component, with nothing saying what it means. A typo in any copy would go unnoticed, and anyone reading or searching the code cannot tell which failure it is. I want these failures to use the shared, named result code instead. Callers must still receive exactly the same numeric code, severity and localized message they get today, so that nothing that checks these results breaks.

Today the setter in this component switches on the upper-cased field name. The cases include ADDDTTM, INQFLAG, MANAGERID, MODBY, MODDTTM, TSUPID and TSUPMANID, plus one string field just before ADDDTTM. When a value cannot be accepted for the field's type, the else branch builds a Welririx.Core.Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value passed through Convert.ToString. This happens eight times in the file, and sibling components repeat the same pattern. One of them writes the code as 28011L.

The problem is maintainability, not behaviour. The magic number carries no meaning at the call site. It is duplicated dozens of times across components, and nothing guarantees that every copy agrees. Welririx.Core has a ResultCodes holder with COMPONENT_ERROR_INVALID_VALUE, which the sibling components reference as well. That is the natural single source for this code, so I am replacing the literal with that name in every invalid-value branch.

I could add a private constant in each component, or a helper on the base class that builds the whole invalid-value Result. A per-file constant just moves the duplication around. A helper would be tidier, but it would touch the base class and change how every setter is written. It is also awkward because components differ in severity: this one uses Warning, while at least one sibling uses Error. Swapping only the code argument keeps each call's severity and message exactly as they are, so the edit is mechanical and easy to review.

There are a few things to watch. The constant's type has to fit the Result constructor wherever it is used. One sibling passes a long literal, so I will check that the constant is declared as a compatible integral type and still equals 28011. In this file ResultCodes is referenced unqualified. Since ResultSeverity is already used that way, the Welririx.Core namespace is probably imported already, but I will confirm the file compiles without fully qualifying it. I must not "normalize" the Warning severity here to match the Error used elsewhere. That would be a behaviour change and is out of scope. The type-name strings passed to the message also stay as they are: "System.Int32" for TSUPMANID, the DateTime ones for the timestamp fields, and "System.String" for the rest.

Beyond this file, the same replacement has to be made in the other ResourcesManager components that use 28011 in their setters. I will search the project for any remaining 28011 literals tied to Component_ErrorInvalidValue so that none are missed. If the code is used elsewhere with the same meaning, those places should move over too.

For tests, pin down the observable result. Setting a field such as TSUPMANID or ADDDTTM to a value of the wrong type should return a Result whose code equals ResultCodes.COMPONENT_ERROR_INVALID_VALUE and also equals the number 28011, with severity Warning for this component. The message should be the Component_ErrorInvalidValue text formatted with the field name, expected type and value. One case per expected type (String, DateTime, Int32) covers the different branches. A check that the constant still equals 28011 guards against someone renumbering it and silently breaking callers.